The DTP sweep code still targets the old RTF core library, which the project is moving off. Against the new library it no longer builds: the namespace, the calibration type, the RTF mode and synth enums, and the reflectometer's sweep-processing call have all changed. DTP sweeps should keep working exactly as before on the new library. At the start of a sweep the RTF goes into its PIM measurement mode, with the bias LO running at the configured receiver LO power and the other synth off. Whenever a sweep ends or is aborted, the RTF returns to idle with both synths off.

Today the sweeper imports Gardezo.RTFCore. When a DTP sweep starts it sets m_rtf.Mode to RTFMode.RTF, turns Synth.Type.LO off, and sets Synth.Type.LOBias to the configured Rx LOPower_dBm in CW mode. It also enables receiver mode control. There are two teardown paths, one in the sweep loop's cleanup and one further down. Both set RTFMode.Idle and turn off LOBias and then LO. Reading results and processing the sweep use ReceiverInfo, DTPCalibration.DTPSweepCalibration and Reflectometer.ProcessPIMSweepResults with four arguments. None of this compiles against Gardezo.RtfCore, so the file has to move over along with the Ranger connection code and DTPSweepInfo, which are changing the same way.

Most of the work is a rename: the using directive, and DtpSweepCalibration for both the field initializer and the reset when calibration is running. The enums are where the meaning matters. In the new library the measurement mode is RtfMode.PIM_1 and the idle mode is RtfMode.Default. SynthMode.OFF becomes Off, and CW becomes Enabled. The synth types are not renamed one to one. What the old code called the LO, the synth it switched off during a sweep, is RL in the new library. What it called LOBias, the synth driven at the receiver LO power, is LO in the new library. So at sweep start I switch RL off, set LO's Power_dBm from Configuration.Rx.LOPower_dBm, and enable LO. If I kept the same names, the wrong synth would be powered, and it would still compile. That is the trap here.

I write Synth, SynthMode and ReceiverInfo with the full Gardezo.RtfCore prefix instead of relying on the using directive. This file also imports Mirotix.Platform and Mirotix.Platform.PIM, and those names probably collide with types there once the new namespace is in scope. Full qualification settles that at each use without aliasing the whole file. RtfMode and DtpSweepCalibration do not seem to need it.

ProcessPIMSweepResults now takes one more parameter before the trailing bool. I pass null. As far as I can tell that leaves the new input unused, so the results match what the old four-argument call gave, but I still need to check in the library how it treats null. The estimator settings above the call, velocity factor and peak interpolation, stay as they are. So does the wrapping in DTPSweepEventArgs with m_dtpSweepInfo.SweepNumber.

The teardown paths need care. Both sit inside try blocks that swallow exceptions, so a mistake there would fail quietly. I keep the same order as before: first the bias synth, which is now LO, and then the former LO, which is now RL. Both end in Off after Mode is set to Default. The first cleanup path still runs only when m_rtf is non-null and IsOpened. The calibration branch, the attenuator handling and the GetInfo(500) read are not touched beyond the type name.

A test should fix the state mapping, because that is what the compiler cannot catch. After a sweep starts, the RTF should be in PIM_1, with LO at the configured LO power and Enabled, and RL Off. After a normal stop and after an abort, it should be in Default with both LO and RL Off. A second check would run a small fixed set of frequencies, powers and phases through the sweep-result processing and confirm that DTP results still come out. The connect-error test for Ranger and the IQA tests cover the connection side, not this file.